Closing the Meridian Monitor window while it is running does not stop monitoring. The read loop keeps going behind a window that is gone. Also, answering No when a Meridian Bus is found leaves that COM port open. Closing the window should end the monitor, and a declined port should be released.

The monitor loop runs `while (this.runMeriMon)`. On each pass it calls `Port.BeginRead(1)` and then does a crude step to keep the form responsive. Only the Stop button clears `runMeriMon`, so closing the form leaves the loop spinning on a hidden form with the port still being read. I could hook the form's closing event to clear the flag. Checking `this.Visible` in the loop condition does the same job more simply, since a closed form is no longer visible. I still need to check that the code after the loop behaves on a form that is already closing.

In the port search, answering Yes returns `tPort`. Answering No falls through to the next port with `tPort` still open, which probably keeps that COM port from being opened again. Closing it before moving on fixes that. The serial class now forgets its handle after `Close`, so a later stray close should not reach another file.

A test should start the monitor, close the window from a timer, and confirm that the run returns instead of hanging.